The generated Ebx type classes put a `global::` prefix on every attribute, for example `[global::HashAttribute(...)]`, and sometimes on types like `global::Sdk.PointerRef`. This makes the declarations noisy and hard to read or diff by hand. The attribute lists should use the plain names. The metadata values and behaviour should stay exactly the same, and this should hold across the Sdk.Ebx type files.

In UpdateAlphaLevelScaleData, every attribute carries the `global::` prefix: the class-level EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, and the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on Exponent. The prefix only guards against a name being shadowed. These classes live in the Sdk.Ebx namespace, so the short names should still resolve to the same global attribute types. I still need to check that nothing in Sdk.Ebx, or in any using directive, defines a type with one of these names. If something does, the short name would bind to the wrong type or become ambiguous.

I only drop the prefix from the attribute names. Every argument stays as it is, including the hash values, offset 56u, field index 5, and the `(global::System.Type)null` cast inside EbxFieldMetaAttribute. The same cleanup applies to the sibling classes, for example EvaluatorData, where `global::Sdk.PointerRef` becomes `PointerRef` in both the property and its backing field. A check should confirm the project still compiles. Reflection should also return the same attributes with the same values for a sample of these types.